When the pre-workout screen estimates a treadmill workout that has its own speed controls, the estimate ignores those speeds and uses a flat estimated pace. A 3000 m workout at 2.5 m/s should show about 1200 seconds. The workout's own speeds must be kept.

The constant-pace helper in the workout extensions decides whether to hand back a flat estimated speed. Today it does so on non-aerobic machines for non-map workouts when the controls contain an Mps entry, or when the workout or its controls are null. That is backwards. A workout that carries its own speed controls gets a constant pace forced over it, while one with no speed controls gets none. The fix is to negate the Any check. I keep the null-conditional chain and the `?? true` fallback so that a null workout or null controls still get the constant pace, because `!null` stays null and falls through to true. The comment above the condition also needs to say "no speed controls".

I fix the helper itself rather than teaching the estimator to ignore the pace it is given, because the pre-workout screen passes the helper's result straight in. The test should build what that screen builds: a 3000 m target with one Mps control of 2.5 at position 0, with the pace computed for the Treadmill console type. It then asserts 1200 seconds. With the fix, the helper probably returns null here and the estimator falls back to the control speed.